Around the transform and metrology code, expressions carry casts that do nothing. Operands that are already NTransform get cast to NTransform again, and there are similar casts to Thing, List<object> and ICalloutTarget. This clutter hides which conversions actually matter. It should be tidied up so that only meaningful casts remain, with no change in behaviour.

In NScalingTransform, the mixed operators that multiply an NScalingTransform by an NTransform cast both operands to NTransform. On the side that is already typed NTransform, that cast does nothing. Only the cast on the NScalingTransform operand is needed, because that is what routes the call to the base NTransform multiplication and not back into one of these overloads. So I keep that cast and drop the redundant one. Dropping the needed one would probably make overload resolution ambiguous or recursive. The same-type operator keeps both casts for that same reason.

The same cleanup applies elsewhere. NTransform.Multiply casts its own NTransform parameters. The metrology code casts to NTransform before transforming points. It also casts GetParent() to Thing, GetSourceObjects() to List<object>, and this to ICalloutTarget. I should confirm that each operand's static type already matches, or converts implicitly, so that dropping the cast changes neither which overload binds nor the result. ClearMyCalloutsCaches deserves extra care: if it is an explicit interface implementation, the call needs the cast or an extension method. It is worth checking that the existing tests for transform composition and point mapping still pass.